Each powder file reader parses its header numbers and intensity lists through its own small helper, such as FirstNumFromString and GetListOfValues here and differently named ones in the other readers. These do the same jobs under different names, which makes the readers hard to compare and to fix together. All readers should use one shared pair of parsing helpers, with loading behaviour unchanged.

This reader joins the first two header lines into s. It takes the start and step from that joined text with FirstNumFromString, using a search string and separator character read from the blobs, then divides each by a divisor that also comes from a blob. The next line goes through GetListOfValues into Y. If that fails, the reader closes and returns LoadResults.FailedSelf. The other readers do the same work through GetField, GetCoporRes, Extract, GetPowdPIN, SeparateBlank2Points and ParseText. I am replacing all of these with shared routines: ReturnFirstValueFromString for a single value after a marker and before a separator (with ReturnFirstValueFromDoubleString and ReturnFirstValueFromTripleString taking the place of GetField), and CutStringIntoIntegers for splitting a line into the value array. This reader uses both. The blob arguments, the divisors and the failure path stay exactly as they are.

I have to check two things about CutStringIntoIntegers. Despite its name, it must parse fractional values: the comment here gives 13.12800 as an example, and other callers fill Decimal arrays. Its return value on bad input must also match the old helper, so that the early close and FailedSelf still happen. ReturnFirstValueFromString must also pick the first match in the joined header, as the old helper probably did. A test should load a sample file and check LStart, LStep, the contents of Y including decimals, and a malformed intensity line.